After a player taps a rewarded-video button in a shop panel and the video plays, the game never resumes, because the video's end goes unhandled. The panel should continue normally once the video finishes, as the Continue screen's video button should too.

Today VideoButton in Shops makes a button under the given parent and puts the RewardedVideoScript on the button's own GameObject. It sets videoButton to that same object and wires ButtonClicked to the button's onClick. The video script hides its button when a video starts. That deactivates the object the script lives on, so the script is disabled and, probably through OnDisable, drops the handler that should catch the video's end and resume the game. The fix is to put the script on the panel, which stays active, and leave videoButton pointing at the button so hiding still works.

I rename the parameter to panel to make the expectation clear. Callers must pass the panel, not some nested container that might also get hidden. The Continue screen in Scene builds the same pattern by hand, so it needs the same move onto cont. A test should start a video, let it finish, and check that play resumes while the button is hidden.